Several credit card accessors in the QuickBooksInterop layer have names that do not match what they do. The year mutator is called SetCurrentValue, and the name-on-card and postal-code getters are called GetForceFullAddress and GetDefaultShipTo. Callers cannot tell what they touch. The names should describe the card fields.

In this credit card class, SetCurrentValue(int) assigns expirationYear. GetForceFullAddress returns nameOnCard.GetValue(), and GetDefaultShipTo returns cardPostalCode.GetValue(). The doc comments already say "Mutator for ExpirationYear", "Accessor for NameOnCard" and "Accessor for CreditCardPostalCode". The setup method that calls SetCardNumber, SetExpirationMonth and SetCardAddress carries a comment to explain that the third argument is the year. The behaviour is right; only the names mislead.

I'll rename the three members so they match their siblings: SetExpirationYear, GetNameOnCard and GetCardPostalCode. I'll leave their bodies unchanged. This is simpler than adding correctly named aliases, which would keep the confusing names alive. Renaming is a breaking change, so every caller must move with it. The setup method inside this class calls the old setter. In the ZenviRio wrapper, the expiry-year setter and the name-on-card and postal-code getters call them too. Other callers may exist and still need a search. There is no logic to test, but a test should check that each renamed member round-trips its own field, for example that setting the year and then reading it back gives the same value.